Some presentation and motion screens still show text that no catalogue entry covers. The fallback title, an "unknown" fallback label and a motion-look line have no localized string. They should come from the string catalogue, like the rest of the UI, so English and Japanese screens stay consistent.

This partial Str class holds the Pres_ accessors. Each one reads its own key: parameterless entries go through Get, and entries with placeholders go through Format with the values. Pres_FallbackStarter and Pres_FallbackAuto already exist, but there is no accessor for the fallback title, for the fallback's unknown case, or for the motion-look line, which takes one value. I add Pres_FallbackTitle and Pres_FallbackUnknown as Get properties and Motions_MotionLook(a0) as a Format method. These follow the pattern already used for their neighbours, and Get falls back to the raw key when an entry is missing. That means a missing resource shows the key name rather than crashing. It is still better to add the matching entries to the resx for every culture.

Motions_MotionLook sits here even though its prefix differs. That is harmless, because the key string it passes is what matters, not where the accessor lives. The call sites that presently build these texts need switching over, and that probably means hardcoded strings still need a look. A test should check that each new key resolves to a real catalogue entry rather than echoing the key, and that the motion text includes its argument.